In the SeqTestSceneMain update flow, the results of the two Lua calls are kept in variables named `t` and `t2`. Those names say nothing about what they hold, so the model-loading checks are harder to read and maintain. The names should show which call each result comes from, and behaviour should not change.

The loading logic in SeqTestSceneMain makes two Lua calls through Lua.DoFunction. It calls SeqTestLua's GetState and casts the first element to Boolean to decide whether to load models. It also calls SeqModelSetterLua's IsLoadCompleteS, checks that the result is non-empty, and sets ModelLoadCompelete when the first element is true. The results go into `t` and `t2`. Those names are opaque, and the numeric suffix suggests a relationship between the two values that does not exist.

I'll rename them to stateResult and loadResult, which match the functions that produce them. This is a purely local rename inside each if block, so no other code is affected. The conditions, casts and the Length check stay exactly as they are. That includes the first branch not checking the array length, which I am not touching here. Since nothing changes at runtime, the main check is that the scene still compiles and loads models as before.